Two checks on beneficiary biometrics misbehave. The rule that a beneficiary may hold only one active fingerprint looks at the record being saved instead of the stored rows, and it only fails once two others exist, so a second active fingerprint gets through. Separately, the periodic face-renewal step crashes for a beneficiary with no active face biometric. Both should behave correctly.

In the validation method, the predicate given to Consulta mixes conditions on stored rows with conditions on the entity being saved. Only the beneficiary id and the id exclusion use x; the fingerprint type and active flag read entidade, so they are constant for every row. The query therefore counts all other biometrics of the beneficiary, whatever their type or state, and then requires more than one. A second active fingerprint passes whenever the beneficiary has just one other record. I want the entity checks (fingerprint type and Ativa) evaluated once, outside the query, so inactive or facial saves skip the database call entirely. The stored rows should be filtered on x.TipoBiometria == ImpressaoDigital and x.Ativa, and the check should fail as soon as the count is greater than zero. The existing message text stays as is. A test should save an active fingerprint when one active fingerprint already exists and expect failure. It should pass when the existing one is inactive, when the existing record is a face, and when the saved record updates itself (same Id).

In the renewal code, GetLastBeneficiarioBiometria can return null, and CriadoEm is dereferenced without a check. I'm adding a null guard so that such a beneficiary simply gets no new face record here. Creating one would be a larger behavioural decision than this fix. A test should cover a beneficiary with no face biometric and expect no exception.